When several requests number invoices from the same issuance notice at the same time, they can read the same highest number and hand out duplicates. Each concurrent numbering should get its own number, with no gaps or repeats, and no call should fail.

Today SetInvoiceNumber reads the highest number used on the invoice's issuance notice, assigns the next one, and then saves the invoice and the notice. Nothing holds other callers back between that read and the save. Two requests, each on its own InvoiceBLL and context, can read the same maximum and both store it. The draft-issuing paths, IssueInvoiceNumber and IssueListInvoiceNumber, and probably InsertInvoice when it creates a code, number the same way and race with each other as well as with SetInvoiceNumber. A per-instance lock would not help because every request gets a new InvoiceBLL. So I use one static lock object on the partial InvoiceBLL class and take it in every method that reads the maximum and saves. That only serialises callers inside this process. Several processes would still need a database-level guarantee, which is worth a look.

The test should create eight drafts and load each in its own InvoiceBLL, so every thread holds its own context. A barrier then releases all eight SetInvoiceNumber calls together. The test asserts that none of them threw and that the sorted numbers are exactly 1 through 8.